The main view model exposes the app's shared services through a one-letter property, `S`. Every page view model reaches through `_main.S`, which is hard to read and search for. It should carry a descriptive name so call sites explain themselves. Behaviour must stay exactly the same.

`MainViewModel` stores the `AppServices` it is constructed with in a property named `S`. `ProfileViewModel` uses it in three places. It calls `_main.S.Data.ProfileAsync(id)` to load a profile, and `_main.S.OpenSite` for the player page and the store page. The sibling view models follow the same pattern, among them server detail, troubleshoot, help and notices. I want to rename the property itself to `Services`. I don't want to add a second, longer alias next to it, because that would leave two names for the same thing and the short one would keep spreading.

Since this is a pure rename, the compiler will point to every site I miss. Still, I need to check views or bindings that might refer to `S` by string, since those would break quietly. Nothing in the logic changes. Profile loading keeps its `Loading` and `Failed` handling, and `OpenSite` still gets an empty SteamId before a profile loads. No new test is needed. The existing tests only have to build against the new name and pass.